The line editor code is cluttered with casts to char on values that already are characters: character literals such as the newline and space appended to the result string, and elements of the input buffer appended to the line builder. These casts trigger redundant-cast warnings and make the text handling harder to read. I want them gone with no change in behaviour. Stored lines must stay identical, and the newline and space markers for hard returns and word joins must still be appended exactly as they are now.

The routine that adds, inserts or changes a line builds its text by looping over the first len elements of buff and appending each one to sb after a (char) cast. It then stores the result in lines[insert] or lines[line]. In the input loop, res picks up a newline when hardCR is set. In one branch it also picks up a space when addSpace is set, the current line is not the last, and the return code is not CTRL_ESCAPED_WITHOUT_TEXT_USED. Each of those literals is written as (char)'\n' or (char)' ', which is a no-op cast on a char literal.

For the literals, dropping the cast is purely cosmetic: string plus char gives the same string either way. The buffer loop needs more care. Removing the cast only keeps behaviour if buff is a char array. If it were a byte array, StringBuilder.Append would pick the numeric overload and write digits instead of characters. So I first confirm that buff is declared as char[] in this method's signature and at every caller, and I probably align any caller that still passes bytes. I am leaving the loop structure alone instead of switching to Append(buff, 0, len). That variant would also be equivalent for a char array, but the goal here is to remove casts, not to restructure.

A test should add, insert and change lines that contain ordinary and non-ASCII characters and check that the stored strings match the input exactly. It should also check that hard returns still end in '\n' and that joined words still get their single space.